Creating a PoluxChart from a measurement currently fails. The constructor tries to redraw the chart before the chart view exists, so the measurement detail page cannot open. Constructing the control with a measurement should work and should show that measurement's chart.

The PoluxChart constructor sets BindingContext and then assigns this.Measurement = p_pmMeasure before it fills the chart-type list and calls InitializeComponent. A comment already there says the problem: setting Measurement runs MeasurementPropertyChanged, which calls UpdateChart, and m_scvChart is still null at that point. I will move the assignment to after InitializeComponent. The enum loop and BindingContext stay where they are. Another option is a null guard in UpdateChart. That would only hide the ordering bug, and the first measurement would never be drawn unless something triggered a redraw later. I should probably also check whether the handler reads anything the chart-type loop fills in, since after the move that loop runs before the assignment.

For the test, I want to open the measurement detail page with a real measurement on the Android host. It should build a PoluxChart without throwing, and the chart should reflect the measurement it was given.